This conversion code in the VallaVo namespace is cluttered with noise that hides what it does. There are explicit nullable wrappers around a date before a validity check, an array allocation just to split on one character, and casts of `ot` to `AMOfficeShared.Base.BasicObjects.BasicObject` only to read `Guid` and `Id`. Please simplify these spots so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the string-array parsing path wraps the parsed `time` in `new DateTime?(time)` before passing it to `AMOfficeShared.GlobalFunctions.IsValidDate`. It splits `creatorNameAndType` using `new char[] { '#' }`. The object-based path casts `ot` to `BasicObject` to reach `Guid` and `Id`, even though the other members like `Dated` and `Hours` are read from `ot` directly. All of this works, but it reads as machinery rather than intent. C# converts a `DateTime` to `DateTime?` implicitly, and `string.Split` takes a `params char[]`, so the plain forms compile to the same calls. For the casts, I assume `ot`'s type inherits from `BasicObject`, which the cast probably implies. I still need to check that it doesn't declare its own `Guid` or `Id` that hide the base members. If it does, dropping the cast would change which member is read.

I'm keeping the same methods and overloads rather than rewriting the parsing, since the goal is readability with no change in behaviour. The `#` split still indexes `[1]` only after the `Contains` check. The parts that need care are `Guid`/`Id` member resolution and whether another `IsValidDate` overload might now bind. A test should convert a sample `ot` and a sample string array and check that `Guid`, `Id`, `Date` and `Type` come out exactly as before.